The Execute method of this gradient-blend effect is hard to read because of its local names. The bitmap is called "a". Locals carry leading underscores, so they look like fields. "x" is a running index into the pixel array, while the column counter is "i". A single-letter "g" holds the gradient pixel right next to the g1 and g2 green channels. I want these names to say what each value is, matching the cleanup going on in the other effects, so the blend loop is easy to review. The effect's output and progress reporting must not change.

Execute takes Source and reads its Pixels, PixelWidth and PixelHeight into underscore-prefixed locals. It renders a gradient canvas on the UI thread into an int array. Then it runs an Hsl saturation pass over the bitmap. Finally it walks every pixel row by row, blending the source channels with the gradient channels through _blendMode. The trouble is only in the naming. The underscore prefix is the convention for fields here (_blendMode is one), so _pixels and _width read like instance state when they are locals. The variable named x is not a column at all. It is a flat index that starts at zero and goes up by one for every pixel, while the real column counter is i. And g, used for the gradient pixel, collides visually with g1 and g2.

I'll rename the locals to bitmap, pixels, width, height and progress. The flat counter becomes index, and the inner loop variable becomes x, so x really is the column. The per-pixel values become pixel and gradientPixel. These are the same names I'm using in the posterize-style effect, where x is the column and index comes from PixelOps.GetPixelPosition. That file suggests computing index from x and y the same way here. I'm keeping the running counter instead. This loop visits every pixel in storage order, so incrementing is both correct and cheaper than recomputing a position for each pixel. A rename should also leave behaviour alone.

The uses of width and height inside the UI-thread lambda that sizes the canvas have to be renamed too. The Hsl construction has to take bitmap, and the progress formula has to use the new names. The arithmetic stays the same: rows map onto 70 to 100, and UpdateProgress fires only when the value is a multiple of 5. Cancellation still only stops the outer loop between rows. The gradient array is still indexed by the same flat counter as pixels. This assumes the rendered gradient has the same dimensions as the source, just as it did before. Nothing about the channel extraction, the blend lookup or the alpha written back changes.

For testing, the main thing to pin down is that the output is identical. Running the effect on a fixed bitmap with fixed Saturation and blend settings should give the same pixel array as before the rename. The sequence of progress values reported should also be the same. A non-square image is the one that would catch a swapped width or height, or a mix-up between index and x.